When no job number is set, saving the user line list does not replace the previously saved rows. Old rows stay behind and every save adds another copy of the list. Saving with no job selected should leave exactly the current list stored, just as it already does when a job number is set.

The save first deletes the job's rows from USER_LINE_TBL with "JOBNO = ?". It passes an empty string when config_SGen.JOBNO is null, so the parameter is never DBNull. It then re-inserts every entry of gRD_LINE_USER, writing JOBNO exactly as it is, which is null in this case. The delete therefore matches only "" rows, while the inserts create null rows. Those null rows are never removed, so they pile up on every save.

I could write "" instead of null on insert. But existing null rows would stay orphaned, and it would change what gets stored. Passing DBNull to "= ?" would never match anything. So I widen the delete only when JOBNO is null, to "JOBNO = ? Or JOBNO Is Null". This treats "" and null as the same unassigned job, and the non-null query stays as it is. USER_REST_TBL needs the same treatment, keeping its comma filter. A test should save twice with a null JOBNO and find exactly one copy of the list. Saving an empty list should leave no null or "" rows. With a set JOBNO, other jobs' rows must stay untouched.